The stealth cheat (CHEAT_0) sets stealth when the player spawns outside boss battle and slalom modes, but the player still isn't treated as invisible. Separately, wall-collision handling sometimes decides whether a hit counts as a wall from the wrong surface. Stealth should also make the player invisible, and wall detection should judge the wall that was actually hit.

At setup, outside MODE_BOSSBATTLE and MODE_SLALOM, the code reads CHEAT_0 into fstealth but never touches finvisible. Stealth is probably meant to include invisibility, so whatever checks finvisible ignores the cheat. I'll set finvisible from fstealth right after it's read, inside the same mode guard, so the boss and slalom modes stay as they are. Where else finvisible is written or reset still needs a look, so the cheat isn't undone later.

In the wall-hit block, wall_attb, _nrml and _wall_normal all come from wall_hit, but _isCollied_wall is computed from _hit.normal. That is a different raycast result, probably the ground or a stale hit. So a steep wall can be missed, or flat ground flagged as a wall. I'll compute the 0.7 up-dot test from wall_hit.normal to match the neighbouring lines. A test should cover a near-vertical wall hit while _hit holds a ground normal, and the stealth cheat in a normal mode.